The thread-location editor does not reflect or update the native model's value. Its Value reads and writes a private field that hides the base class's field, so the edited location never reaches the native side. The base field also stays at its default of Outer (0). The editor should read and write the native model's current thread location directly so the UI and the toolpath agree.

Today AssignableThreadLocationViewModel overrides Value with a getter and setter over its own private m_Value. That field hides the base class's field, so the base copy stays at Outer (0), and nothing in this class connects the value to the native IEditableInt model. The enum, step-method, retract-method and work-offset editors have the same problem, because they override Value with auto-properties. I'm fixing them all the same way. I'll add a constructor that takes an unsafe IEditableInt pointer and passes it to the base. Value then becomes a cast over RawNativeModel->Value: the getter casts the int to ThreadLocation, and the setter casts back to int. I prefer this to syncing the base field because the native side stays the only source of truth, and a second cached copy would just go stale again.

The constructor also has to build AssignValueCommand as a DelegateCommand that routes the string parameter into OnAssignValueCommand. I still need to confirm that EditableValueViewModelBase3 accepts the pointer and exposes RawNativeModel. I also need to update any callers that construct this type without an argument. A test should set Value and check that the native int changes, and also change the native int and check that Value follows, including for the Outer (0) value.